Download scripts in ValmeDex cannot refer to the `HTMLElement1` type. The script parser does not know about it, so any script that names it fails. Scripts should be able to use `HTMLElement1` alongside the other scripting types that are already exposed. The path-download test should also check this so the capability does not silently break.

The parser setup registers a fixed set of types with `jsParser.AddType` before calling `Parse`. That set includes `QuantShare.Scripting.Net`, `QuantShare.Scripting.HTMLElement` and `JsonData`, but not `HTMLElement1`. A script that names `HTMLElement1` therefore probably fails when it is parsed, before any URL is queued. The fix follows the existing pattern: one more `AddType(typeof(HTMLElement1))` next to the others. What `HTMLElement1` is meant for, compared with the namespaced `HTMLElement`, is unclear from the name. I will register it as it is and not try to merge the two.

For coverage, I will extend the existing UrlStep test rather than write a new one. Its `ScriptText` will start with `var element = HTMLElement1;` and keep the `NewPath`/`AddURL` steps. The test should then show that a script referring to the type still parses and still downloads through the Login and Prices URLs as it did before. If the registration is later dropped, this test should fail.